After the device's time zone changes between sessions (for example, travelling from UTC to Tokyo), the game treats the difference as time away and shows the offline-progress popup with rewards nobody earned. A time-zone change alone should give no offline time.

The unbiased time manager reads the HTTP "Date" response header and turns it into seconds since 1970 using DateTime.Parse(dateTimeString) with no styles. That header is in GMT, so the default parse gives a local-time value. Subtracting a plain 1970-01-01 from it then builds in the device's current UTC offset. If a session is saved under UTC and the next one starts under Asia/Tokyo, the network time seems to jump ahead by the offset, and the game shows offline progress. I could call ToUniversalTime() after parsing, but passing DateTimeStyles.AdjustToUniversal says the intent where the value is parsed and keeps the result independent of the local zone. Daylight-saving changes should go away by the same fix.

The test needs to pin the exact scenario. Using the time-server stub, I set TZ to UTC, call TimeZoneInfo.ClearCachedData so .NET picks up the change, start the game, tap so there is a state to save, then pause saving. Next I switch TZ to Asia/Tokyo, clear the cache again, restart from the same folder, and assert that ShowOfflineProgress is false. The original TZ has to be restored in a finally block so other tests are not affected.